When a second player joins a match as a client, its Dissonance voice id never reaches the player who is already there. The host learns the client's id only one way, so voice cannot be routed to the joining player. Every participant should see every other player's voice id.

The test starts two players, a and b. It already checks that Alice's DissonanceId, taken from a's log, shows up in b's log as "Player DissonanceId changed from  to <id>". Nothing checks the other direction. The joining player's own id, which b logs, probably never gets synced back to a. The likely cause is that the id is set only locally on the client, or only on the server's copy of the player. That still needs a look in the player sync code. The actual fix lies outside this test file.

In the test, I pull b's id out of b's log. The regex uses a negative lookahead so that it skips Alice's id, which b also logs. Then I assert that a's log holds the same change line. I end that line with "\n" so that a shorter id cannot match as a prefix of a longer one. The rest of the existing asserts about the interrupted match creation, joining and leaving stay as they are.